In the edition control's load, resize and left-button-down handlers, the null handle passed to the drawing library is built as a freshly constructed pointer from zero. Express it with the standard null-pointer value instead, so the intent reads clearly and matches common .NET practice, without changing behaviour.

Three handlers, UC_Edition_Load, UC_Edition_Resize and OnLBDown, each declare a local HND0 by constructing an IntPtr from the integer 0. They then pass it to Lcad calls such as EventSetProc and PropGetInt to mean "no specific handle". The value is correct, but the construction hides that it is simply the null handle, and an analyzer would probably flag it as preferring IntPtr.Zero. I use IntPtr.Zero in all three places. It is the same value, so the native calls get identical arguments.

I keep the local variable rather than inlining IntPtr.Zero at every call site. The name HND0 is used throughout these methods, and keeping it leaves the rest of each body unchanged. Other places in the file may still build a zero pointer the old way, and I should search for them so the style stays consistent. Since behaviour does not change, no new test is needed beyond confirming that the control still loads, resizes and handles clicks.